The fireplace fuel test checks the player's `atFire` flag instead of what the player feels, which is warmth. A player standing in a fire is now warmed only while the fire keeps reporting them each physics step. The test should show three things: warmth rises while the player stands at a lit fireplace, holds after they leave, and stops once the flames die even if the player stays.

Today the test calls `Engine.Stay` once, asserts `vitals.atFire`, then exits and asserts it is false. It then runs 498 seconds and one more to see the flames go out. That fit the old model, where the flag held until `NotAtFire` and `OnDisable` on `PlayerVitalsFire` cleared it when the fire was spent. In the new model, `PlayerVitalsExample` clears `atFire` after each warming frame and `OnDisable` is gone. So a single `Stay` warms for only one frame, and warming stops because a dead fire no longer calls `AtFire`. The flag is no longer a useful thing to assert; `Warmth` is.

I'll use the scene's `Stand` helper, which sends `Stay` on every one-second frame. The test sets `Warmth` to 0, stands 10 seconds and expects 10. A `Stay` then `Exit` with no frame between should leave warmth unchanged. I keep the same total time (10 + 478 + 10, then 1) so the flames still go out at the same point. The last frame may or may not warm the player. So after the flames go out I record the current warmth and require it to stay unchanged over 20 more seconds of standing, rather than asserting an exact value.